When the stored list fails to load, or a migration adds entries, the list ends up holding the very same objects as the defaults or the migration source. Editing an entry then silently changes those defaults too, so a later reset brings back the edited values. Loaded and migrated entries should be independent copies.

Both catch blocks for PersistentFailedException call OverWrite(defaultItems), which probably places the default instances themselves into Items. EnsureMigration likewise adds whatever objects GetItemsToAdd returns. Any later change to a Code or Text on an item in the list therefore also changes the default or migration source, and restoring defaults afterwards yields the altered data. The removal path is not affected, since it already finds its target by comparing Code and Text values rather than by reference.

I will route both fallbacks through a single RestoreDefaults helper that fills the list with fresh copies, and build new T instances from Code and Text in the migration path. This needs T to be constructible with new() and to expose settable Code and Text, so the class's generic constraints still need a look. Only those two fields are copied, so I should check whether item types carry anything else that would be lost. Tests should show that after a load failure, editing an item leaves defaultItems unchanged. They should also show that migrated items are distinct instances with equal values, and that value-based removal still works.